In the overlapped read path, the local that receives the byte count from GetOverlappedResult is named nBytesRead2. The name is vague and hints at a second count that doesn't exist. It should say plainly that it holds the bytes transferred, so the copy loop is easy to read and maintain, with no change in behaviour.

When data arrives, the code declares an IntPtr called nBytesRead2 and passes it as the out parameter to UnsafeNativeMethods.GetOverlappedResult with wait set to false. If that call succeeds, abuffer is cleared and the first ToInt32() bytes of localBuffer are copied into it. The "2" suffix is unclear and suggests a counterpart variable. The value is what GetOverlappedResult reports as transferred, so nBytesTransferred matches the API's own meaning and reads correctly in the loop bound.

This is a rename only. I'm changing the declaration, the initialisation, the out argument and the loop condition together, and nothing else. The redundant new IntPtr() initialisation before the out call stays as it is so the change remains purely cosmetic. The name is local, so no other code should reference it, but I'll check for stray uses within the method. No new test is needed, because read results and the bytes copied into abuffer should be unchanged.